In the match combat record list, when a page request fails, returns nothing, or is cut off because the panel is hidden mid-load, the next drag asks for the following page. That page is skipped for good. The next drag should ask for the same page again.

The page number is probably advanced when a request starts. When the reply comes back, the error-or-empty branch only shows the empty tip on a first load and leaves currPageNo as it is, so the skipped number is never asked for again. Hide is worse: StopAllCoroutines kills the open request, so its handler never runs, and IsLoading is simply cleared. I could move the increment so it happens only on success, but the number is probably used to build the request URL. Undoing it on the paths that don't deliver rows is the smaller change.

So the failure tail gives currPageNo back. I still need to check that the success path leaves before that point, as the detail panel will with a yield break. Hide has to do the same, but only when IsLoading is true, and it must check before clearing the flag. Otherwise a hide with no open request would lower a page that did load. With ResetAll, the page number is reset anyway. UIMatchCombatDetail needs the same treatment. Tests should check three things: a failed or empty reply followed by a drag asks for the same page, a hide during loading followed by show and drag does too, and a success still moves to the next page.